When the documents view model aggregates the totals of issued invoices, the loop uses a one-letter local, `s`, for each item's summary. The same one-letter habit shows up elsewhere, for example `i` in the summary factory. These names make the accumulation code harder to read and review next to the outer `summary`. The names should say what they hold, and behaviour must stay exactly the same. Totals, counts and the filter on `InvoiceResponseId` must not change.

Right now the loop goes over items and only looks at those whose `item.Invoice.InvoiceResponseId` is non-null. For each one it copies `item.Summary` into a local `s`. It then adds thirteen fields into the running `summary`: discount, paid, item count, amount, the card, cash and cheque paid totals, the three VAT-base amounts and the three VAT totals. Reading `summary.X += s.X` thirteen times makes it easy to misread which side is the accumulator. So I'm renaming the local to `itemSummary`, which contrasts clearly with `summary`. The factory that builds `InvoiceInfoWithSummary` gets the same treatment in parallel, with `i` becoming `result`.

I'm keeping the local rather than writing `item.Summary.X` inline. Inlining would repeat the property access thirteen times and make the lines longer. The local stays scoped inside the `if`, so it can't collide with anything else. I must not touch the null check, the set of fields, or which field each one maps to. A transposition in one of the thirteen lines is the real risk, so I'll check each pair matches by name. No new test is needed for a pure rename. Existing tests that cover the aggregated totals should still pass. If none exist, a useful one would feed in two issued invoices and one with a null response id, and assert that every one of the thirteen fields sums only the issued pair.